Several UI and gameplay classes each repeat the same steps to send a protobuf request: serialise it into a memory stream, then pass the command and stream to the game. The buy-strength box is one of them. Each caller should be able to send a request in one call through a single shared path. That way the serialisation steps stop being copied around and cannot drift apart.

Right now `Buy()` in `UIBuyStrengthBox` builds a `MemoryStream`. It serialises a fresh `ixteTro.BuyStrengthRequest` into the stream with `ProtoBuf.Serializer.Serialize`, then calls `Game.getGame().Send((int)CMD.CMD_BUY_STRENGTH, stream, true)`. `Game` already has a `SendRequest<T>(CMD, T, bool)` that does exactly this serialise-then-send work, but it is private. That is probably why callers copy the pattern, and `UISignPanel` even keeps its own private `Send<T>` helper. Once that method is made public, this class can call it directly.

I'll call `SendRequest(CMD.CMD_BUY_STRENGTH, new ixteTro.BuyStrengthRequest(), true)` and drop the `System.IO` using, which nothing else here appears to need. The `true` waiting flag must be kept. The guide manager's finish call previously relied on `Send`'s default, so there I pass `false` explicitly, and it still needs a look that this matches that default. A test should check that the buy action sends `CMD_BUY_STRENGTH` with waiting enabled and the same serialised payload as before.